The title scene now boots the profile database context, and the new profile tests check that context's signals and views. But the tests share static state from strange's SignalContext between runs. A context left over from one test can leak into the next, so results depend on test order. Each test needs to start with a clean signal context.

Right now ResetSingletons only nulls the static instances of TimeReferencePool and GameVariablesComponent. Once the title scene includes DatabaseBootstrap, which builds a SignalContext, each test leaves SignalContext's static state behind. There is a "current" field and a static "pending" collection. Because the test assembly disables parallelization, tests run one after another in the same process. A later test could then see the earlier context as current. It could also see stale entries still waiting in pending, which would bind signals or views to a context whose scene is already gone.

I reset both in the same helper. I set "current" to null through SetStatic. For "pending" I fetch it by reflection as a non-public static field and clear it through IList rather than replacing it. Clearing seems safer in case the field is readonly or other code keeps a reference to that list. That needs the strange context namespace imported. The profile tests should then pass in any order. P1 in particular checks that StartSignal has been spent and UpgradeDatabaseSignal is still bound.